In the master/detail stored-procedure generation code, local variables have names that say nothing about what they hold. The two column tables fetched with sp_columns are called dt and dt1, and the list of insertable detail columns is called tablestring1, right beside an unrelated tablestring. This makes it easy to pass the wrong table to the add, update and delete generators, or to mix up the column lists. The names should say which table or list each one is. Behaviour and generated SQL must stay exactly the same.

The method that builds the master/detail procedures runs sp_columns twice. The first result, for the master table, goes into dt and the second, for the detail table, into dt1. dt goes to MasterDetailAddStoredProcedure and MasterDetailUpdateStoredProcedure along with the detail table name, and each table goes once to GenerateDeleteProcedure. From the names alone, a reader cannot tell that dt is the master without tracing back to the query text. Further down, tablestring1 collects each non-"int identity" detail field name with a trailing comma. The INSERT INTO column list comes from that string with its last character trimmed. tablestring, by contrast, holds the openxml WITH schema. The trailing "1" suggests a variant of tablestring, which it is not.

I will rename dt to dtMaster, dt1 to dtDetail and tablestring1 to detailcols, and change nothing else. I will not restructure further, for example by passing both tables into the add and update generators, because that would change behaviour and this task is about clarity only. The same kind of renaming is happening in the neighbouring form code, so the style stays consistent.

Because every renamed identifier is local to its method, nothing outside has to change. I still need to check that no other reference to the old names in these methods is left unconverted. The compiler will catch any misses. The Substring call that trims the trailing comma keeps the same bounds, so its behaviour on an empty list is unchanged. A test should generate procedures for a sample master/detail pair and check that the SQL text matches the output from before the rename, including the INSERT column list, which leaves out identity columns.